The category page of the sync settings wizard misbehaves in a few ways. If the typed extension list starts or ends with a comma, the generated filter gets an empty alternative and matches files it should not. The page throws when it is created without wizard properties, so its default extensions cannot be read on their own, for example in a test. The emulated special folder is joined with a backslash even on systems that use "/". After a language switch, the note about unchangeable extensions keeps its old text. All four should work.

The extension setter normalises what the user typed into a regex. It puts the ALL FILES placeholder back to ".*", wraps the list in ".*\.(" and ")$" unless they are already there, and only then trims commas and turns the rest into "|". By the time the trim runs, the string starts with ".*" and ends with "$", so the trim never finds a comma at either end. A list like ",jpg" becomes ".*\.(|jpg)$". That empty alternative lets the filter match any name ending in a dot, and the user did not ask for that. The comment above the code even describes this. The fix is to trim before the prefix and suffix are added. I considered cleaning "(|" and "|)" afterwards, but that patches the output. Trimming the raw list first is simpler and makes the existing "||" collapse the only clean-up step left. The later comparison with the stored regex then sees the corrected form.

The init method reads wizardProperties.UserFriendlyDeviceName and DeviceInformation without checking for null. Its own doc comment says the constructor tests for null only afterwards. Creating the properties with a null wizard therefore throws before the default extensions are set. I want it to work without a wizard: the device part of the folder is simply left out. So I read the friendly name only when wizardProperties is present. I fall back to DeviceInformation.Name only in that case, and use an empty serial when it is missing. The "-" separator already depends on a name being found, so it stays away. Then FixInvalidCharsInPath runs as before. I still need to check that the relative path with an empty device part becomes a valid Uri under the special folder.

The emulated special folder joins "\\" and the enum name onto Personal. On a system whose separator is "/", that gives one folder name with a backslash in it, not a subfolder. Path.DirectorySeparatorChar gives the right separator on each platform, and on Windows the result is unchanged. The comment example should use "/" so it no longer suggests Windows only.

The language handler refreshes the title, the target path note and the default extensions text, but not NotChangeableFileExtensionsNote. The doc comment admits this gap. That note is localised too, so it gets a NotifyChange, and the comment loses its caveat. A similar gap exists in a category item whose handler is empty although its title is translated. That needs the same treatment and should be fixed alongside this one.

Edge cases: a list that already arrives in regex form, starting with ".*\.(" and ending with ")$", has no commas at its ends, so the earlier trim leaves it alone. Pairs of commas inside the list still collapse through the "||" replacement as before. With a null wizard, every category type still gets its special folder path, just without device name and serial.

A test should build the properties for Music with a null wizard and check that "mp3" is among the AllowedFileExtensions split at commas. This proves construction no longer throws. It is also worth checking that a list with a leading or trailing comma yields a filter without an empty alternative, for example that a file ending in a dot is not matched. Where the test runs on a "/" system, the emulated folder path should end in "/" plus the folder name.